The local variable names in GrassPatch's wind code no longer say what the values hold. In the setup that builds per-vertex bend weights, the height span of the mesh bounds is stored as `maxH`, but it is a span and not a maximum height. In the per-frame sway loop, the multiplier on world XZ before Perlin sampling is called `offset`, but it scales the noise. A snake_case `base_p` also sits among camelCase names. I want names that match their meaning and the file's naming style, with behaviour left exactly as it is, so the wind math reads correctly.

At setup, the code takes `originalMesh.bounds` and keeps `b.min.y` as `minH`. It then stores `Mathf.Max(0.001f, b.max.y - b.min.y)` in `maxH` and uses it as the divisor for the normalized height `t`. The comment above it already calls this value the height span, clamped so a flat mesh does not divide by zero. With a name like `maxH` beside `minH`, a reader expects an upper bound. Someone could then write `(y - minH) / (maxH - minH)` and quietly get the wrong weights. Renaming it to `heightSpan` fixes that, and the clamp and the division stay exactly the same.

In the per-frame loop, the 0.4 value multiplies `data.worldPosXZ.x` and `.y` before they go into `Mathf.PerlinNoise`. That makes it a spatial frequency or scale, not an offset. The real offset in those calls is `time`, added on a different axis for X and Z. Calling the 0.4 `offset` blurs that difference, so `noiseScale` is the honest name. I'm keeping it as a local with the same value. Turning it into a serialized field would change the component's inspector surface, and that is beyond a rename. `base_p` becomes `baseP` to match `localP`, `noiseX` and the other camelCase locals.

Each of these is a local variable inside the methods being edited, so no other file or serialized data should depend on the names. Every use of each renamed local is in these few lines. I need to rename every reference consistently so nothing still points at the old name and the code compiles. No test should need to change. If any test exists, it should check that the bend weights for a known mesh are unchanged, for example t = 0.5 for a vertex at y = 1 in bounds from 0 to 2. It should also check that the deformed vertices for a fixed time and position are unchanged, since the arithmetic itself stays the same.